The interop wrappers wrap every argument passed to the IL2CPP pointer helpers in an explicit cast. For example, `Il2CppObjectBaseToPtrNotNull` and `Il2CppObjectBaseToPtr` get `this`, field values and method arguments cast to `Il2CppObjectBase`, sometimes by way of `object` first, and usually spelled with the full namespace. These casts add nothing, because the arguments already convert implicitly. They make the wrappers long and hard to read or compare. The casts should be dropped across the wrappers, including `FactionPrefabAssociation`, with behaviour left exactly as it is.

In `FactionPrefabAssociation`, every use of the pointer helpers has its argument cast to `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase`. That covers the standalone not-null check at the top of `Matches`, the unboxed tuple argument and the unboxed instance passed to `il2cpp_runtime_invoke`, the offset arithmetic in the `faction` and `character` accessors, and the `gameObj`/`mozObj` getters and setters, which also cast `value` before `Il2CppObjectBaseToPtr`. Other wrappers spell the same thing `(Il2CppObjectBase)this` or `(Il2CppObjectBase)(object)this`.

These casts convert nothing. `this` is an `Il2CppSystem.ValueType`, the tuple argument is an `Il2CppSystem.ValueTuple<...>`, and `value` is a `UnityEngine.GameObject`. All of them probably already derive from `Il2CppObjectBase`, so overload resolution lands on the same method with or without the cast. The `(object)` hop in `SelectSuitPromptBehaviour` suggests the compiler once needed an escape from a generic base, `MinimizablePrompt<SelectSuitPrompt>`. That type should still be a plain `Il2CppObjectBase` subtype, so a direct reference conversion is enough. I still need to confirm this by building, because if the cast goes and the conversion is missing, the result is a compile error, not a quiet change in behaviour.

I am deleting the casts outright rather than shortening the name with a `using` and keeping `(Il2CppObjectBase)`. A shorter cast still suggests a conversion is happening when none is. Adding a helper or extension method would put a new layer over the call without any benefit. Deleting the casts leaves each call site naming only what it passes.

Everything else stays exactly as it is. The unboxing stays: `il2cpp_object_unbox` on the instance in `Matches`, and on the tuple so it can go into the single `param` slot. The pointer arithmetic with `il2cpp_field_get_offset` stays, the raw stores for the enum fields stay, and the setters keep calling `il2cpp_gc_wbarrier_set_field` for the GameObject references. The null handling also has to stay split. `Il2CppObjectBaseToPtrNotNull` is still used for `this` and for the tuple argument. `Il2CppObjectBaseToPtr` is still used for `value` in the setters, so assigning null to `gameObj` or `mozObj` keeps storing a zero pointer instead of throwing. Mixing those two helpers up while editing would be the real risk, so I am checking each call site one by one.

The same cleanup applies to `EventsForSelectCardPromptHasResult`, `SelectSuitPromptBehaviour`, and the `SelectSuitPrompt` constructor and `Resolved` backing field accessors. In the constructor, the `data`, `choices` and `prefabTags` arguments also use the nullable `Il2CppObjectBaseToPtr`, and that helper stays. The remaining wrappers follow the same pattern, and I will sweep them for any spelling of the cast, including `(object)` variants and casts to a derived type.

The compiler is the main guard here, so the whole project has to build cleanly with no new warnings. At runtime, a test should show the following. `Matches` on a `FactionPrefabAssociation` returns the same results. Reading and writing `faction`, `character`, `gameObj` and `mozObj` round-trips. Setting `gameObj` or `mozObj` to null reads back as null. Calling any accessor or `Matches` on a wrapper whose native pointer is gone still throws from the not-null check before any native call.